The explorer's Recent/Active tab handling has two bugs. At startup, the first recent-files refresh happens before the active window trackers are set up, so the initial tab state can be wrong. Later, when the Active tab is disallowed and disappears, the Recent tab is not selected, which leaves the user on a hidden tab. Both cases should end with a sensible, visible tab selected.

In the constructor, UpdateRecentFiles() runs right after RecentResults is resolved and hooked up. ActiveProtocols and ActiveResults are resolved, and their ItemsRefreshed handlers attached, only after that call. The comment next to it says it runs after both handlers are attached. That is not true today, and the first refresh can update HasRecentFiles and the tab selection before the window trackers exist. I'll move the call to the end of the constructor, after both trackers are resolved and wired, so the comment becomes accurate. I should check that OnPackageCollectionChanged and the tab logic probably read those trackers, because that dependency is what makes the order matter.

In the setter that raises IsActiveTabAllowed and IsActiveTabVisible, the fallback sets IsRecentTabSelected = value. The old comment even admits this does nothing when value is false. But disallowing the tab is exactly when the Active tab gets hidden, so the fallback never fires when it is needed. It should set IsRecentTabSelected to true. A test should disallow the Active tab while it is selected and assert that Recent becomes selected. Another test should construct the view model and check that the initial tab state reflects the active trackers.